Two table behaviours lack test coverage. Nothing checks where the wall breaks after a deal. Nothing checks that entering a room sweeps the table camera home. The camera test also starts from an already-seated desk, so it never sees the camera's state before entry. Both behaviours should be pinned by tests so regressions in table presentation get caught.

In the dealing test, the dealer is at index 1 and throws a 3 in `deal13`, so the wall should break on side 3. Right after `Deal`, before the discard traffic starts, I'll assert how many tiles `Shown` reports on each of the four `Table/Wall/i` objects: 28, 21, 0 and 6. That pins the break side and the per-side counts. If the break logic or the dice handling drifts, this assertion fails first instead of a later message mismatch.

The camera test currently uses `Desk0()`, which already enters a room and seats the desk. That means the initial UI camera and the table camera position of (0, 9.5, -15) are checked after entry has happened. I'll switch it to a bare `NetPeer` so those positions are checked before any room exists. Then I'll call `EnterRoom` and `SendDesk(0, 0)` myself, since room entry is what sweeps the camera home. After that, the existing `CameraAni` checks against the home of (0, 11.2, -9.9) proceed as before. The peer is still disposed by the `using` block.